The node method that reader modes call when a task's nodes are walked has an unclear name, SetE3dParamsBrowser, which says nothing about what it does to a node. It should have a plain name that describes marking a node for browsing, so that callers and the comment that explains the modes read clearly.

When isdir is true, the code walks every node through task.NodesIterator.DoOperation. Editor and preview modes pass !n.HasChildren to SetReadOnlyFlag. For OnReader or OnPsiReader it calls n.SetE3dParamsBrowser, and for OnEditor, OnPsiEditor or OnPreview it calls SetBrivonorStateChecked(true, false). The name SetE3dParamsBrowser is unclear, and it sits next to the clearer SetReadOnlyFlag. I am renaming it SetBrowseFlag to match that naming style. I keep the behaviour unchanged and touch neither the conditions nor the order of the calls.

This is a rename only, so the method's definition on the node type has to change too, along with any other callers elsewhere. I still need to search for those, including any interface or override that declares the method. The comment above the loop names the method, so it must use the new name as well. A test only needs to pin down that reader modes still set the same node state they set before.